In rotary mode, the distance-per-revolution and actual counts-per-revolution values come out swapped. They should be read the same way as in linear mode: distance from the ratio numerator, counts from the denominator. Otherwise users see wrong values, and configurations derived from them are wrong.

The rotary branch computes calculatedNumerator and calculatedDenominator. It writes the denominator into the AmcSlaveUserUnitsRatioDenominator parameter. It then assigns ValueDistancePerRevolution from the denominator and ValueActualCpor from the numerator. The comment beside that assignment claims rotary deliberately takes the terms the other way round from linear. That contradicts how the ratio is built: by the linear convention, the numerator holds the distance and the denominator holds the counts. So the two displayed values are simply swapped. The fix is to assign the numerator to ValueDistancePerRevolution and the denominator to ValueActualCpor, and to replace the misleading comment. Recomputing or redefining the ratio terms would be the wrong fix, because the parameter writes are already correct.

I should check the dual-encoder branch that follows. If it reads these two properties or repeats the swapped convention, it needs the same correction. I should also check any reverse path that rebuilds the ratio from these properties. A test should run a rotary case where the numerator and denominator differ. It should assert that ValueDistancePerRevolution equals the numerator and ValueActualCpor equals the denominator, matching the linear case.